Unlocking the next difficulty after a clear uses HELL directly as the ceiling. That value is also a normal, playable difficulty, and the unused HEAVEN and RAGNAROK entries follow it. The ceiling should have its own name so its purpose is clear. Unlocking must still stop at HELL.

Today ReleaseHigherDifficulty raises the stored maximum to one step above the current difficulty. It does this only when GameManager.Difficulty is strictly below HELL and the stored MaxDifficulty is not above the current difficulty. The highest maximum it can set is therefore HELL. Reading HELL in that comparison, nothing says it is meant as the unlock limit. Someone could later shift it to HEAVEN or RAGNAROK, which are marked as unused.

I'll add an enum member HellBlazing equal to HELL, comment it as the ReleaseHigherDifficulty bound, and compare against it. I'll also update the summary comment. Because it is an alias, every numeric value stays the same, including HEAVEN and RAGNAROK. Any code that stores or converts these as ints is probably unaffected. That is why I alias rather than delete or reorder members.

One catch is that a duplicate enum value can change what a name lookup or ToString returns for HELL. Anything that enumerates or prints difficulty names still needs a look.

Tests should cover three cases. One step below HELL, with the max equal to the current difficulty, the max becomes HELL. At HELL, nothing changes. When the max is above the current difficulty, nothing changes.